The album form has two places that set the page view controls (the width/height option buttons and the matching "by page width" / "by page height" menu checks): one when the album opens and one when the shown tab group changes. Each carries its own copy of the same logic, so the two can drift apart. Both should always show the current group's view in exactly the same way.

Right now the open path in frmAlbum sets cPublicVar.m_FlagOpt to True, then checks OptWH. If it is true it checks Option1 and mnuByPageWidth and unchecks mnuByPageHeight. Otherwise it checks Option2 and mnuByPageHeight and unchecks mnuByPageWidth. Then it clears m_FlagOpt. The tab-group switch path in the other part of the partial class does the same thing, reading cPublicVar.OptWH. Having two copies is the risk: a fix made to one, such as a third view or a change to the guard flag, could be missed in the other, and the menu checks would then disagree with the option buttons.

I'll move the block into one private method of the partial class and call it from both places, with the guard flag still wrapped around the control changes. m_FlagOpt probably keeps the option buttons' CheckedChanged handlers from acting on their own when set from code, so it must stay on for the whole block and go off afterward. The open path reads OptWH and the switch path reads cPublicVar.OptWH. I need to confirm those name the same value before one method serves both callers. A test should switch between groups whose view values differ and check that both option buttons and both menu checks follow, with m_FlagOpt false afterward.